The notification adapters each hand .NET objects to COM event callbacks as interface pointers, released after the call, yet they do it through three separate helpers plus inline try/finally blocks. Consolidate this into one shared way so pointer acquisition and release behave identically everywhere.

Today the attribute adapter's Convert calls EventPointers.Pass with the data object and the attribute, each under its own IID. That helper acquires both pointers through ComUtils.returnPureAsRequestedCOMInterface, invokes the callback and releases both in a finally. PerformerPointer.Pass does the same for one IPMSPerformer pointer. NotifyArguments.WithPointer does it for any single pointer. The task-control and component adapters repeat the pattern inline. These are five copies of one idea, which invites drift in how release is handled. I'll make the existing NotifyArguments the single home, with a two-pointer WithPointers and a one-pointer WithPointer that delegates to it by passing null as the second object.

That null route needs care. Callers already passed null through EventPointers.Pass, so converting a null object is probably tolerated, and releasing IntPtr.Zero should be a no-op. I'll still check ComUtils for both. Here the call only changes its name, so the argument order and IIDs stay as they are. I'll also move the shared helper into its own file, delete the old classes and drop the now-unused System using. A test should pin down three things: the callback receives both pointers in order, both are released after a normal return, and both are released after the callback throws.